The authentication option for username-and-password logins is still called `UserPassword` in the server form, while the rest of the app now speaks of SQL logins. The form should use the SQL login option for its default and its password check, so naming stays consistent and the form keeps compiling.

ServerDetailViewModel decides whether to show the password field through UsesPassword, which compares AuthType against AuthenticationType.UserPassword. When no definition is passed in, the form seeds AuthType with that same value. The enum member is being renamed to SqlLogin, probably to match SQL Server's own wording, so both spots have to refer to SqlLogin. Adding an alias member next to the old name would also compile, but it would leave two names for one meaning, so I would rather do a clean rename.

The behaviour should stay the same. A new server defaults to SQL login, and the password field appears only for that type. Elsewhere I still need to check XAML bindings, any converters, connection-string building, and stored definitions. If AuthType is saved by enum name, old saved values would stop loading unless I map the old name. A test should confirm that a new form defaults to SqlLogin with UsesPassword true, and that every other AuthenticationType value gives false.